The forward-letter form in the official correspondence module still builds its OK/Cancel buttons and its title and expiry-date input controls from the old Amin control family. The rest of the application is being moved to the Fennotro control set, so this form is now the odd one out. It looks and behaves differently from the migrated screens and keeps a dependency on controls that are being retired. The form should use the Fennotro buttons and pay label controls while keeping its layout, icons, dialog results and change handlers working exactly as before.

Right now `frmOfficalForwardLetter` declares `btnEsc` and `btnOk` as `GeneralFRM.AminControl.ButtonAmin`. The three expiry-date fields (`txtDateExpire`, `txtDateExpireCC`, `txtDateExpireBCC`) are `GeneralFRM.AminControl.PayControl.PayLabelAndDateBox`. The three title fields (`txtTitleLetter`, `txtTitleLetterCC`, `txtTitleLetterBCC`) are `PayLabelAndTextBox` from the same namespace. `InitializeComponent` creates them with those fully qualified names. It picks the button icons through `IconTypeButtonAmin.Cancel` and `.Ok`. It wires the change events through the nested delegate types `PayLabelAndDateBox._OnDateChange` and `PayLabelAndTextBox._OnTextValueChange`, all under `AminControl`.

The need is consistency. Other forms are switching to `GeneralFRM.FennotroControl.ButtonFennotro` and `GeneralFRM.FennotroControl.PayControl.*`, with `IconTypeButtonFennotro` for button images. This form should match them. Nothing here is broken as such; it just still points at the old family.

I will do this as a straight substitution of fully qualified type names in the field declarations, the constructor calls, the icon enum values and the delegate types in the event subscriptions. I considered adding a using directive or an alias so the names get shorter. I'm not doing that, because designer-generated code always writes full qualifications and would overwrite a hand-written alias the next time the form is saved in the designer.

The scope stays narrow. `GroupBoxAmin` and `SelectedPersonels` stay under `AminControl`, because the other migrated forms also keep `GroupBoxAmin` for now. I'll move only buttons and pay controls here.

The main risk is the property surface. The designer code sets several properties on the buttons: `CheckRoleClick`, `DialogResult`, `ImageTypeButtonCynevo`, `KeyDownUp2Tab` and `KeyLeftRight2DownUp`. On the pay controls it sets `SizeLabel`, `TextBoxShowHide`, `TextString` and `TextValueTextAlign`. All of these must exist with the same types on the Fennotro classes. The other migrated forms keep setting `ImageTypeButtonCynevo`, which is encouraging, but I still need to check the rest.

The nested delegates `_OnDateChange` and `_OnTextValueChange` must also exist on the new classes with signatures that match the handlers, such as `txtDateExpire_OnDateChange` and `txtTitleLetter_OnTextValueChange`. Otherwise the subscriptions won't compile.

Image resources are loaded through `resources.GetObject("btnEsc.Image")` and `"btnOk.Image"`. Those keys depend on the field names, not the types, so they should resolve as before.

Beyond the declarations and `InitializeComponent`, the code-behind still needs a look. The constructor taking `OfficialLetterForShowList`, and whatever reads the title and date values, might cast to or call members on the Amin types. That includes the handling around `_ReplyAndForwardLetterLinkList`. Any such reference has to move along with the fields. The project also needs a reference to the assembly or namespace that provides `FennotroControl`, which the sibling forms probably already rely on.

To verify, the form should compile and open cleanly in the designer without it rewriting anything unexpectedly. At runtime, Cancel should still return `DialogResult.Cancel`. The OK and Cancel buttons should show their proper icons. Editing each title box and changing each expiry date, for the To, CC and BCC groups alike, should still fire the corresponding handler, so the forwarded letter keeps its titles and dates.